The digital traces in the chart come out with the wrong timing, which makes them look out of step with the analog traces. They should use the same segment timeline as the analog curves, share the 2006-01-01 start and the same cumulative segment offsets, and leave the analog time bookkeeping alone. A correct common time axis matters because users compare digital switching events against the analog signals.

In the digital-trace loop, each channel jch walks the segments. It decides whether to draw a segment by checking SegmASpuren[jch,sn].SegmTime, but it then adds SegmASpuren[0,sn].SegmTime to the running total. So the skip test and the time step come from different analog rows. When the digital channel count differs from the analog one, indexing the analog array by jch is probably wrong, and may even run past its bounds. The running total is also kept in SegmSumTime, which is likely the same array the analog plotting uses. Writing digital totals into it can corrupt the analog offsets. I will keep a separate local long array, SegmSumTimeD, sized m_nDigitaleSpuren, and test SegmASpuren[0,sn] to match the accumulation. Every channel then follows the segment-0 timeline.

I also plan to drop the early SeriesList[jch].X.Add(dt_d) before the region. The region probably adds its own X/Y pairs to build the step shape, and a lone X entry would leave X and Y out of sync. I still need to confirm that in the region body. A test should check three things: digital points for segments after the first land at 2006-01-01 plus the cumulative segment-0 times, segments with zero time are skipped, and the analog offsets stay unchanged after the digital traces are drawn.